The local holding the plugin's bitmap has an unclear name, imgTorlalio, in both the plugin picture setup and the error-button setup. Anyone reading or maintaining these methods has to work out what it holds. I want a plain descriptive name, with behaviour left exactly as it is.

Both methods build a BitmapImage from _CurrentPlugin.Picture the same way. They call BeginInit, set UriSource from a new Uri, call EndInit, and assign the result to an Image control: imgPicture in this file and imgPictureNoPlugin in the error-button method. The local's name is opaque, and it does not say what the object holds. I am renaming it to picture in both places so the two copies read the same. I considered pulling the shared construction into one helper, but that changes structure, and all I want here is a rename. The rename is purely local. No behaviour changes: the null check on _CurrentPlugin stays where it is. A relative or malformed Picture string still makes the Uri constructor throw, as the comments already warn.

Nothing outside these two methods refers to the local. The comments do not name it, so they need no edits. A build is enough to confirm nothing else breaks. If someone writes a test, it could check that imgPicture.Source and imgPictureNoPlugin.Source still load from the plugin's absolute Picture URI. Such a test would cover this refactor and any later cleanup of the duplication.